The table loaders, ChampionshipEntryOptionTBL among them, read each row into locals named `array` and `num`. These names say nothing about what they hold, and other loaders use the same generic names. The loop that parses rows into fields should be easy to read and should use the same wording in every table class. Parsing behaviour must not change at all.

Today ChampionshipEntryOptionTBL loops until tableReader.ReadLine reports no more rows. Each row goes into a string array called `array`. A counter `num` walks that array by position to fill TID, entryMin, entryMax, maxRound, align and isOnlyOfficial. isOnlyOfficial is true when the parsed int is above zero. The names are generic and make the parsing harder to follow. Many other TBL classes, such as ItemKindTBL, TeamGroupTBL and ShopTagTBL, use the same pair. I'll rename them to `elements` and `i` in each of them so the loaders read alike.

I'm keeping this a pure rename. I won't rewrite this file's `while (true)` plus `break` into the `while (ReadLine(out ...))` form the other loaders use. I also won't add bounds checks or TryParse, even though the existing comments note that a missing or non-numeric cell throws. Those would change behaviour. The column order, the `> 0` test and the Close call all stay as they are. The other TBL files I'm not touching probably still use the old names and need a look. A test should load a sample table and check that every field matches what it produced before. It should also confirm that a malformed cell still throws.